The Npgsql database wrapper no longer works with the current Npgsql package. Error translation depends on exception members that no longer exist, and stored procedure calls go out with a command text the driver does not expect. I want the wrapper's error codes, error messages and stored procedure calls to behave as before, and to be checked against a real PostgreSQL server.

Right now `ErrorCodeConvert` switches on `ne.Code` and puts `ne.ErrorSql` into the message. Both are members of the old `NpgsqlException`. In current Npgsql, server-side errors arrive as `PostgresException`, which carries `SqlState` and `Statement`, while the base `NpgsqlException` is also used for client-side failures such as I/O and connection errors. So I cast with `as` and switch on `SqlState`, or on null when the exception is not a `PostgresException`. A null falls through to the default branch, which gives 999 and the message with empty parentheses instead of a crash. The 998 that the connection test expects on a closed port is probably set on the open path, so I still need to check that it does not go through here.

For procedures, `EditStoredCommand` probably appends an argument list built from `_ParamInfo.Count` to the command text. The newer driver builds the call itself from the parameter names (p01, ...), so appending a list would likely produce a broken call. I pass `CommandText` through unchanged. After that I need to check whether `EditStoredCommand` has any callers left. The tests should pin down parameter binding, the 999 path with a readable message, and a stored procedure call.